Under Mono, the first ticket line added to the kiosk web form's cardex grid leaves the read-only grid's cursor stuck on row 0, so lines walked afterwards through that grid are wrong. New lines should be tracked correctly on Mono, as they are on .NET.

When bolNuevoCardex is set, the code adds a row through davCardex.AddNew and fills in aClave and the other fields, all while grdCardex is bound to davCardex. On Mono, the read-only DataGrid mishandles the first row it gets while bound: its cursor stays on row 0 from then on. Code that probably depends on CurrentRowIndex to walk the lines then reads the wrong ones. My fix is to unbind the grid only when davCardex.Count is 0, add the row, and set DataSource back to davCardex after EndEdit. Later rows are added while bound, as before. The same bug exists in frmKio_5Imprimir and in two routines of frmRfc_FacturaStandard, and each gets the same guard.

One edge case is an exception between the unbind and the rebind. Then the grid stays unbound until the next add. That is acceptable because the next add rebinds it. I also need the load code to force grdCardex.Handle, because the grid is never shown and Mono moves the cursor only once the grid has a window. A test should add tickets through these paths on Mono and check that each line is counted once. For example, two tickets of 100 and 30 should give a subtotal of 130.